The PSA panel test for input selection only checks that the chosen input is highlighted and sent to the device. It never checks that the panel then shows that input's own settings. A stale image-controls list after switching inputs would go unnoticed. The test should catch it.

Right now InputAndPipSelectionIsSetAndShown starts the harness with no preset device state. It clicks radBtnInput3, waits for its BackColor to become activeInput, and asserts that the device's InputSelect is "3". Nothing checks what the panel reads back after the switch. The device sends a Reconfig notice when the input changes, and the panel is probably meant to re-query that input's settings on that notice. That path is untested.

I'll use Start's before hook to give input 3 a distinctive brightness value, 77, through h.Device.Set(CmdName.Brightness, "77", 3), so the number can only come from re-reading input 3. After the click, I'll pump until the lsvImageControls row that holds brightness shows "77". I take that to be Items[2], SubItems[1], which still needs a check against the panel's row order. PumpUntil is the right tool because the update is asynchronous. The rest of the PIP assertions stay as they are.